The BACnet IP output configuration code does not build against the current model library. It sets and compares `ObjectUnit` using `EngineeringUnits.NoUnit`, but the enumeration's "no unit" member appears to be called `NoUnits`. The same kind of name mismatch shows up elsewhere in the IP configuration and block code. I want these references to use the library's real names, so the project compiles again and outputs without a physical unit still end up with no unit. That includes the COV increment, which should keep having no base unit in that case.

The output object configuration uses `EngineeringUnits.NoUnit` in several places. The signal-type switch assigns it for Unassigned, Digital and Floating outputs. It also appears in the fallback used when `ResourceFormat` is not an `EngineeringUnitsFormat`. The CovIncrement logic compares `ObjectUnit.Value` against it: when they match it calls `SetBaseUnits(Nothing)`, and otherwise it looks the unit up through `UnitsManager.GetUnit`. The comment in `GetPointUnit` says the default engineering unit is NoUnits, which suggests the enumeration member has that name. If so, every reference to `NoUnit` fails to resolve and the file cannot compile.

The fix I want is to point each reference at `EngineeringUnits.NoUnits` and change nothing else. I could add a `NoUnit` alias to the enumeration, but that would put a second name on the same value in a type other code probably depends on, and it would hide the mismatch. The CovIncrement branch needs care. It only works if the member I switch to is the one that means "no unit", because otherwise `GetUnit` would be called with a value that has no unit behind it. The explanatory comment there still says NoUnit. It should be brought into line so it doesn't mislead the next reader.

The same cleanup reaches other files. `GetPointUnit` has the same enum reference. The IP blocks build `BooleanFormat` and `PortType` from `Shapes.Formats` and `Shapes`, and those should be qualified under `Shapes.Blocks` instead. The SmartVue module refers to `SmartVueInputType.Temperature`, which needs to become `SpaceTemp`. Tests should cover four cases. An Unassigned, Digital or Floating output should end with `ObjectUnit` equal to `NoUnits` and a CovIncrement with no base units. An analog output should pick up its unit from an `EngineeringUnitsFormat`, and should fall back to `NoUnits` when its format is of any other kind.